Simulating a key press in tests is done three different ways: Gui.Press in screen tests, InputScene.Press in input tests, and _game.Press in debugging tests. I want one shared way to press a key from any test fixture, so press behaviour stays consistent and is maintained in one place.

In this settings test, the right-arrow and return presses go through Gui.Press, and then gui.Until waits for "MainMenu.List". Other fixtures do the same job with their own helpers: input tests use InputScene.Press and debugging tests use _game.Press. These probably all set a key for a frame and then release it, but they are separate copies that can drift apart. Frames already drives frame stepping for every fixture through Frames.Run and Frames.Until, so a key press, which is really "set key, advance, release", fits there. It lets every test call Frames.Press no matter which scene helper it has.

So I switch every call site to Frames.Press, this file included, and then remove or forward the old Press helpers. I still need to check how many frames each old helper advanced. If Frames.Press advances a different number, timing-sensitive waits like gui.Until, or the snapshot flow after F12, could behave differently. The tests that already exist should keep passing without any change to their assertions.